The fixed-plus-commission salary calculation builds its SQL by pasting the trainer ID, batch ID and the month's date range straight into the query text. The dates go in as #MM/dd/yyyy# literals produced by a formatting helper. I want these lookups, and the similar ones elsewhere in the app, to pass their values separately from the SQL. That way the amounts no longer depend on string formatting of numbers and dates. The computed salary must stay the same.

Today the salary routine runs two queries. The first reads the FixedSalPlusComm row by appending trainerID and batchID to the WHERE clause. The second sums StudPay from InstallmentDetails for students in the batch. It turns the month's first and last day into text with getSettings.get_set_Date_MMddyyyy and wraps them in # delimiters. The total therefore depends on that helper producing exactly the format the database expects. The SQL text also changes with every value.

The rest of the project is moving to positional ? placeholders, with values handed to GetData.getInfo beside the SQL. This routine should do the same. The values go in placeholder order: trainerID then batchID for the setup row, and batchID, from, to for the sum. I pass `from` and `to` as DateTime values, which removes the date-formatting helper from this query. For the single-value call I give an explicit object array, which probably keeps it clearly apart from the overload that takes a table name. I keep the string concatenation that splits the IN subquery, since it no longer carries any values.

The rest of the logic stays as it is. The month range still runs from the 1st to from.AddMonths(1).AddDays(-1). An empty SUM still comes back as "" and counts as 0. The missing-setup warning still fires when no row is found. Both bounds are midnight, just as the date-only literals were, so a PayDate with a time on the last day probably behaves as before. That is worth checking. A test should pin down a payment on the first day and one on the last day of the month. It should also check a month with no payments, and that the total is the same under a non-US date culture.